Clearing a bonus round pays its gold twice. The reward is credited straight to the player's gold, and the same amount also drops as collectable pickups. The player should get the bonus reward only once, through the pickups, like other drops, so gold totals stay honest.

Right now UManager_OnBonusRewardEvent starts the DropReward coroutine with the count, the property code and COIN_DROP_TYPE.EVENT. It also calls UManager.AddProperty(code, count, "보너스 골드"). DropReward probably spawns PropertyManager pickups that credit gold when they are collected, so the AddProperty call pays the same amount a second time. The simplest fix is to drop the direct AddProperty call and let the pickups be the only payment path. Removing the drop instead would lose the visual reward and make bonus gold behave differently from every other drop.

The test has to reach the bonus round, which appears by chance. It hides the bonus manager, taps BonusStage until the round becomes active, fires OnShowComplete, then taps BonusClear. It records gold and the expected reward, which it takes to be 0.8 of Util.RewardGold for BOSS; I should confirm that matches how the bonus reward is computed. After OnSuccessComplete and some frames, gold must be unchanged and the live pickups' counts must sum to exactly that reward.